A player who answers the ad's question correctly but gets the brand wrong, in a round where nobody scores, opens Results and sees "No results to show". The airtime they won is hidden from them. Their round should appear whenever anyone scored or they answered the ad, so the Airtime tab can show "Hooray". The results tests should pin this case down. They should also stop reaching into the pull-to-refresh control's types. The notifications check should wait for the actual winning message rather than a count of list rows, so the tests stay meaningful and less brittle.

Today the results view model sets HasResults from scores.Count > 0 alone. It already reads Airtime from results?.Airtime, falling back to a new AirtimeResult when there is none, because no ad answer wins no airtime. So a round where nobody placed on the leaderboard hides everything, including a correct ad answer. The fix in the view model is to also show the round when results?.Airtime is not null. I must test results?.Airtime and not the Airtime property. That property is never null after the fallback, so it would make every round count as having results. When results itself is null, the condition still comes down to the scores alone.

The current airtime test checks the opposite path. It answers "coca-cola" for the game with no ad answer, waits for "You", taps Airtime and expects "Eish" and not "Hooray". That never covers a player who won airtime with no score. I want it to register a single player and answer the wrong brand, "Pepsi", with ad option "2". After pulling to refresh and tapping Airtime, it should expect "Hooray" and not "No results to show". A single player with a wrong brand guarantees that nobody scores, which is exactly the case that broke. I'll add a comment saying so, because the setup looks odd without it.

Posting a game answer and then an ad answer is now needed in several places. I'll pull it into a small Answer helper that skips the ad post when the option is null. In the shared two-player setup, the winner keeps Coca-Cola with option "2". The loser answers Pepsi with no ad answer rather than option "3". This probably keeps a player who skipped the ad in the fixture, so the "no ad answer wins no airtime" path stays exercised. I still need to look at whether any test depended on the loser having an ad answer.

The tests currently pull to refresh by finding the first SfPullToRefresh among the elements and calling Pull on it. That ties the test file to the Syncfusion namespace. I'd rather go through an AppHost.Pull call, which keeps the control type out of the tests, and drop the Syncfusion using. The profile test's refresh after changing the suburb to Khayelitsha moves to the same call.

The notifications test waits until the current page's ListView has at least two items. That says nothing about the content and depends on the page's Content being a ListView. Instead I'll wait until some element's items carry the text "You placed 1 and won R1000.", going through AppHost.Elements and AppHost.Items. That pins the message the winner should actually get.

The tests should pin down a few things. A lone player with a wrong brand and a right ad answer sees their round and "Hooray". The winner's notification carries the placed-and-won text. The suburb refresh still shows Khayelitsha. The "Eish" screen for a player without an ad answer loses its direct check here. That is worth covering through the loser if it isn't already.